The themed drop-down box, used for example to pick a saved account, cannot be driven from the keyboard. When it has focus, pressing Up, Down or Enter does nothing to the box, because the dialog uses those keys to move between controls. Users who navigate by keyboard expect the arrows to change the selection. Separately, each time the popup opens it leaks a bold font that is never released.

The box already has an OnKeyDown override meant to handle the arrows and Enter. Those keys never reach it, though. The framework classes them as dialog navigation keys and consumes them during pre-processing. The fix is to override IsInputKey and report Up, Down and Return as input keys, masking with Keys.KeyCode so that modifier bits do not change the answer. Everything else defers to base.IsInputKey. I prefer this to intercepting in ProcessDialogKey or ProcessCmdKey, because the handler already exists and only needs the keys delivered to it. A test should follow the real path: build a WM_KEYDOWN for Down and send it through PreProcessControlMessage. If that step does not consume the message, it then goes to WndProc. With the box at index 0, the test asserts that it ends up at index 1.

In ShowDropDown, the item for the current selection gets a new bold Font. Disposing a ToolStripMenuItem does not dispose a Font assigned to it, so every time the popup opens, one font handle leaks. I will keep a reference to that font alongside the menu. The closing handler already defers disposal of the strip through BeginInvoke, so I will dispose the bold font in that same delegate. That way it is released only after the strip that draws with it is gone. If no item is selected, the reference stays null, and the null check covers that case.